The VerticalLabel control shows no text at all, because its paint override does nothing. Its Flip180 property appears in the designer but ignores anything written to it. The label should draw its text rotated to read vertically, and Flip180 should switch the reading direction.

Right now OnPaint in VerticalLabel returns straight away, so the label paints nothing of its own. Because it overrides OnPaint without calling the base, the text never appears. The Flip180 setter is empty, so bFlip stays at its default of false whatever the designer or code assigns. The doc comment even says writes are ignored. I'll make the setter store the value into bFlip and correct that comment.

For painting, I rotate the Graphics and draw the text into a rectangle whose width and height are swapped. Without flip, I translate to the right edge (Width, 0) and rotate by 90, so the text reads from top to bottom. With flip, I translate to (0, Height) and rotate by 270, so it reads from bottom to top. The layout rectangle is Height by Width, which lets the text wrap along the label's long side. A test should check both orientations, confirm that setting Flip180 changes what it returns, and confirm the text stays inside the control bounds. The setter probably should call Invalidate so the label repaints at once; I still need to check that.